When more than one player applies to join a family, the applications tab on the members screen probably does not list each applicant correctly in its own row. A leader needs to see every pending applicant by name, in application order, so they can approve the right person. Fix this and cover it with a two-applicant test.

The family news test has only one applicant. Dana (10003) applies, and the test waits for FamilyMembersMgr.i.applyingSize == 1, then taps t_otheritems/row0 and btn_green. That never exercises a second row. If the code that fills the applicant rows only handles the first entry, or fills later rows with the wrong data, nothing catches it. I still need to look at how FMembermgrUI builds t_otheritems and sets each FMItemEvent's txt_name. A likely cause is that the rows are created from applyingSize but the per-row binding does not index into the applicant list properly.

I'll fix the binding at its source rather than special-casing the test. Then I'll extend the test so Doudou (10000) also applies after Dana. It should wait for applyingSize == 2 and assert that row1's txt_name reads "Doudou". Tapping row0 and accepting must still admit Dana, which pins both the order and the per-row action. Doudou's application stays pending, so I need to check that dismissing the family later in the test cleans it up without tripping anything.